The custom menu admin screens still accept form posts to create, edit and delete menu entries even when nobody is signed in to the admin area. Only a logged-in administrator should be able to change menus. A request without an admin session should be sent to the admin login page and should leave the data untouched, like the other admin pages are meant to behave.

Right now the POST actions `Create`, `Edit` and `Delete` on the custom menu controller go straight to work. `Create` checks `ModelState` and copies form fields such as `txt_input_ten` into the `Custom_Menu`. `Edit` calls `_DBContext.Custom_Menus.First(o => o.ID == id)`. `Delete` loops over `select_item`. None of them looks at `Session["TaiKhoan"]`, so a form post reaches the database whether or not anyone is logged in. The GET views probably already guard access, but the POST handlers do not.

I'll put a check for `Session["TaiKhoan"] == null` at the very top of each action, returning `RedirectToAction("Login", "Admin")`. A global or attribute filter would be tidier. Still, the rest of the admin code lacks this same inline check too, so I'll apply it to every admin controller: banner, logo, category, page (including `Search`), admin user, website info, and the user stats actions.

The check has to come before the `First()` lookup in `Edit`. That way an anonymous request with a bad id is redirected instead of throwing.

Tests should cover two cases:
- A POST to each action without a session returns a redirect to Login on Admin, and no rows change.
- With a session set, behaviour stays as it is.